The 3D beam view's see-through reference body has to keep drawing as a plain filled surface now that the surface render modes and beam-view settings types have been reorganised into their own settings namespace. Right now this drawing code no longer lines up with that reorganisation.

The transparent pass sets AlphaBlendOperation to Min and calls referenceBody.Render with SurfaceRenderMode.FlatShading. Afterwards it turns AlphaBlendEnable off so later draws on the device are not blended. SurfaceRenderMode is being reworked elsewhere. The mesh mapping now returns Solid as its default, plus PointsOnSolid, WireFrameOnSolid, PointsOnly and WireFrameOnly. The type probably now lives in SmartFrame.Modules.View.Beams3D.Settings, so this file needs that using directive. FlatShading probably no longer fits the new set. Solid is the plain fill with no point or wireframe overlay, which is what the see-through body wants. I am not choosing one of the overlay variants, because an overlay would draw over the Min-blended look.

The blend setup and the reset of AlphaBlendEnable afterwards stay exactly as they are. I should check that ReferenceBodySurface handles Solid the way it handled FlatShading, for example the same fill and shading states. A test should pin down three things: the reference body renders filled with no points or wireframe, it stays see-through, and blending is off once the call returns.